The robot battle control config class, TrobotBattlecontrol4Proto, only carries its id through protobuf serialization. The move angles, speed reductions, collision, throw, knockback, stillness and speed-class values are not written, and they are not read back from the bytes files. Every loaded row therefore has empty lists and zero values apart from its id. All of these fields should make the round trip. Each one needs a fixed field number so data stays readable across builds. The class does not say which numbers to use, so the chosen numbering should be recorded in the class documentation.

Today TrobotBattlecontrol4Proto is a ProtoContract with a ProtoMember on id. The properties after it, from moveangle to reduce, are plain public members with no ProtoMember attribute. Most of them are get-only List<int> properties backed by private fields, and throwspeedreduce, stillpro and stilltime are int properties with a DefaultValue attribute. protobuf-net writes and reads only members that carry ProtoMember. So these eighteen values are skipped both ways, and any consumer of this config gets empty lists and zeros. That is the cause: the mapping is missing, not the data handling.

The fix is to give each of these members an explicit ProtoMember with a tag number. Nothing in the class says which numbers they should have, so I have to choose them. The simplest rule that someone can check is declaration order: moveangle gets 2 and reduce gets 19, following id at 1. The related config classes I'm fixing now use the same rule, so the convention stays the same across them. I'll put the choice in the summary comment, so a later reader knows these numbers are a decision and not something derived from a schema. I could set implicit field numbering on the ProtoContract instead. I don't want that, because the numbers would then depend on member ordering rules inside protobuf-net rather than being written down. Adding or renaming a property could then quietly shift every tag after it. Explicit numbers keep the wire format stable.

On the attributes themselves: every value is int, so DataFormat.TwosComplement fits for both the lists and the scalars. The three scalars also get IsRequired = false. That matches their existing DefaultValue(default(int)), so a zero is simply omitted on the wire. The list properties have no setter. protobuf-net can handle that by adding items to the list instance the getter returns, provided the backing fields are initialized when the object is built. I should confirm that for all fifteen list fields before relying on it. I won't set IsPacked, so repeated values go out as ordinary repeated fields. Whatever produces the bytes files has to agree with that encoding and with these tag numbers. That producer still needs a look, because a mismatch would just drop or misplace data without any error.

Edge cases. An empty list writes nothing and reads back as an empty list. A scalar left at 0 is not written and reads back as 0, which can't be told apart from "absent". That is fine for config values that default to zero. Negative entries in any list are allowed under TwosComplement, though each costs the full varint width. The properties named Name in the attributes must match the property names exactly. That keeps any name-based tooling or schema export consistent.

Beyond this class, the summary comment changes. The sibling config classes that have the same gap get the same treatment in the same pass, each with its own documented range. Any existing bytes data for this table that was produced without these tags will not populate the new fields until it is regenerated.

A test should build an instance with distinct values in every list and in the three scalars. It should serialize and deserialize it and assert that each field comes back equal. That pins that all nineteen members are mapped. A second check should decode the raw bytes, or compare against a known byte sequence, and assert that moveangle lands on field 2, throwspeedreduce on 13, stilltime on 17 and reduce on 19. That way a future reordering that shifts tags is caught, and not just a missing attribute.